Saved connection strings are written one per XML file, and a SQL Server login's password sits in that file in plain text. Anyone who opens the file can read it. The password should no longer be readable in the saved file, yet it must come back unchanged when the connection string is loaded. Files saved the old way, with a plain-text password, must keep loading.

Today DsConnectionString has one Password column. ConnectionString copies Password.Trim() straight into Row.Password on save and reads Row.Password back on fetch. ConnectionStringList also passes Row.Password into each ConnectionStringInfo. So the password is written to disk as-is and read back as-is. I could encrypt the value in place in the Password column, but then nothing would tell an old plain-text value from an encrypted one. Instead I'll add a PasswordHash column next to Password and keep Password so old files still map onto the row. On save I trim the password and, when it isn't empty, store CryptoHelper.Encrypt of it under a fixed key constant in PasswordHash, and I stop writing Row.Password.

Reading needs one rule in one place. If PasswordHash is null, which happens in a file with no such element, or empty, I return Password. Otherwise I decrypt PasswordHash. I'll make that an internal static ReadPassword on ConnectionString so ConnectionStringList calls the same code rather than reading Row.Password directly. The test should check three things. After saving, the file text must not contain the password. GetConnectionString must give the password back. A hand-written old-format file with only Password must load correctly, both through GetConnectionString and through the list's ConnectionStringInfo.